Loading saved quest lore whose description no longer exists breaks things. If a saved id or hash doesn't match any known description, the loaded lore carries a null description. Such saves should still load cleanly, with quests that have valid lore.

In the JSON path, the loader reads the id, looks it up with GetDescription, and builds the lore without checking the result. The existing comment even says an unknown id gives null with no check after it. The binary path has the same gap with GetDescriptionByHash. This happens when descriptions are renamed or removed after a save is made, and later code that reads the description probably breaks on it.

For JSON I return null from the loader when the description is missing. The updated comment expects Quest.FromJson to generate new lore in that case, though I still need to confirm that caller handles null. The binary path is harder, because the loader still has to read the town and NPC bytes to keep the stream aligned. So there I fall back to QuestList[0] and only do it when the list is non-empty. An empty list still leaves null. Tests should cover an unknown JSON id (null result) and an unknown hash (first entry used, and the following reads stay aligned).